The theme manager form opens with no title, so the window has no caption text and the derived form's client sizing does not account for a caption. The "Manage Themes..." button label is also too long for its button. It should show a "Themes" title and a shorter label that fits.

Right now the constructor stores m_customizationName and _themeManager, builds the label and buttons, and never sets Text. A derived form sets the client size. According to the comment I intend to leave, that sizing only allows for the caption if a title exists from the start. So I set Text to "Themes" early in the constructor, before the derived form runs its sizing. I would rather do that than have the derived form set the title afterwards and possibly resize again. I still need to check that no derived class overwrites Text later and undoes this.

The manage button's text "&Manage Themes..." is wordy in a form already titled Themes, and it probably crowds the button. "&Manage..." keeps the Alt+M mnemonic. A test should check the form's title is "Themes" right after construction and that manageThemeButton reads "&Manage..." with M still the access key.